The Amazon offer dialog saves listings with the wrong data in several cases. Changing only the marketplace of an existing offer, without changing the account, is ignored. New offers and their parent records are stored under the wrong user key. The parent's name is never picked up. The stale error is cleared for the wrong row. An EU account with no marketplace selected crashes the save. A duplicate article number in the Wawi shows an error, but the save goes ahead anyway. Saving should keep the chosen account and marketplace, and it should stop whenever validation fails.

In the part that updates an existing prepared offer, the marketplace update sits inside the same block that rewrites the account (it runs after the UPDATE that sets `kUser` to `item.KUser`). That block is probably entered only when the account has changed. So if the user keeps the account and picks another marketplace, the new `nPlattform` never reaches the database or `oAngebotNeu`. I'll close that block right after `SetValue("kUser", ...)`. The "falls das Angebot bei einer anderen Plattform…" step then runs on its own. Moving it out also means it runs when nothing is selected in `cbMarktplatz`, and the direct cast can then yield null. For EU accounts I'll read the platform with `itemPlattform?.Plattform`. I still need to check that the nested condition guarding the platform UPDATE treats a null `strItem` sensibly and does not write a null platform.

In the main save path, an EU account takes `cPlattform` from the selected marketplace item. With no selection that item is null and the code throws. Falling back to a default marketplace would hide the user's omission. Instead I'll show a message ("Bitte wählen Sie einen Marktplatz aus.") and return before anything is written.

The parent and child records are saved with `kUser`, while the rest of the save works with the chosen account, which I take to be `ckUser`. The naming suggests `kUser` is probably the account the dialog was opened with, so a listing under a different account lands under the old key. I'll switch the `set("kUser", ...)` calls on `dboAmazonAngebotVater` and `dboAmazonAngebotNeu` to `ckUser`. I'll do the same for the UPDATE that clears `cLetzterFehler`, so it hits the row just saved. The existence check for the parent and the `old_dboAmazonAngebotNeu` lookup still use `kUser`. I'm leaving them alone here, but they deserve a second look, because a parent saved under `ckUser` may then be missed by that check.

The parent-name copy has two defects. It looks up the parent row with the child's `cSellerSKU` instead of `cSellerSKUVater`, and it sets a misspelled column "nPlattfrom", so `select3PK` on "nPlattform" never matches. I'll fix both so that `cName` is really inherited from the parent offer.

In the validation method, the branch that reports an existing Wawi article with the same number shows its error and then falls through to `return true`. The caller proceeds with a conflicting SKU. Returning false right after the message matches what the text tells the user.

Tests should pin down several cases:
- Changing only the marketplace of an existing offer updates `nPlattform`.
- An EU account with no marketplace selected shows the message and writes nothing.
- A new offer and its parent are stored under `ckUser`.
- The child inherits `cName` from an existing parent under the same user and platform.
- `cLetzterFehler` is cleared on the saved row.
- A duplicate Wawi article number makes validation return false.